The upload test covers only two outcomes: a successful store, and a 404 for a folder the server lacks. Nothing checks that pressing stop cancels an upload to a server that accepts the connection but never answers. The test should also show that the local file is kept in that case.

Today Upload_PostsFirstVisibleFile_AndDeletesItOnlyWhenStored runs the upload harness with either no extra argument or a missing folder ID. It then checks whether the first visible file was deleted, which should happen only when the server stored it. The hang case is not exercised. If stopUploading did not cancel a request that gets no reply, the upload would simply never finish and no test would catch it. The harness is a separate process because Upload reads the folder from the command line. The natural place for this case is therefore a third harness mode, reached through the same argument slot.

I am adding an InlineData row that passes "stop" with stored set to false. The harness then points BpApplication.Port at a TcpListener that accepts but never answers, starts the upload, and calls stop after a second. It returns 3 if both tasks have not finished within ten seconds. The test's existing checks on the exit code and the file then pin down that cancellation completes and that the file survives. I am also updating the doc comment to describe the new case.